The overdue-invoice aging report silently loses invoices that are exactly 15, 31 or 41 days overdue. At each of those boundaries the lower bucket stops one day short and the next bucket starts one day late, so such invoices are in no bucket and missing from the partner totals. The 15–30, 31–40 and 41–60 day buckets should each include their starting day, so every whole day count lands in exactly one bucket. This applies to both versions of the report query in the file, so the totals reconcile with the outstanding balance.

The report builds several derived tables, s3, s4 and s5 among them. Each groups overdue unpaid or not-yet-due fully paid documents per partner and filters on `napok`, the day count computed in the inner T1 subquery. The filters are currently `napok>15 and napok<31`, `napok>31 and napok<41` and `napok>41 and napok<61`. Every bucket uses two strict inequalities, so the edge values are excluded on both sides. The upper edge of one bucket is meant to meet the lower edge of the next, but 31 and 41 meet neither: `<31` leaves out 31 and `>31` also leaves it out, and the same happens at 41. A document exactly 31 or 41 days old is filtered out of every bucket and never reaches its partner's row.

The 15 boundary works the same way, though here I have to reason about the bucket before s3. The s3 filter starts at `>15`. The earlier bucket probably ends with something like `napok<15`. If so, day 15 also falls into no bucket, and the intended range for s3 is 15 to 30. I need to check the s2 condition to confirm the two ranges meet and do not overlap. If s2 ended with `<=15` or `<16`, lowering s3's start would count day-15 documents twice, which is a different bug.

The fix I want is to keep the upper bounds as they are and lower each lower bound by one. That gives `napok>14`, `napok>30` and `napok>40`. Each bucket then covers the whole-number days 15–30, 31–40 and 41–60. The upper bound `<31` of s3 now meets `>30` of s4, and `<41` of s4 meets `>40` of s5, with no gap or overlap. I could instead have written `>=15`, `>=31` and `>=41`. For integers that means the same thing, but staying with strict `>` keeps every bucket in one consistent style. I could also have moved the upper bounds, for example `<=31`, but that would change which bucket a day-31 document belongs to and shift the report's meaning. The labels most likely read as 15–30, 31–40 and 41–60, so each lower bound should be inclusive.

One edge case matters. This only works if `napok` is a whole number of days, which a DATEDIFF-style expression would give. If it were fractional, strict `>30` would let 30.5 into s4, and the boundary question would need a different answer. I should check how T1 computes it. I also need to look at s5's upper edge, `<61`, against whatever comes after it. If the next bucket starts at `>61`, day 61 has the same gap and belongs in the same fix.

The same query text appears twice in the file. The two blocks around the s3, s4 and s5 joins are almost identical, probably for two report variants or two currencies. Both copies have to get the same three boundary changes, or the two versions will disagree on which documents are aged where. Nothing else in the SELECT or GROUP BY depends on the boundary values, so the change stays inside the WHERE clauses.

A test should use one partner with documents exactly 14, 15, 30, 31, 40, 41, 60 and 61 days overdue as of `@betdate`. It should check that each document appears in exactly one bucket, that 15, 31 and 41 land in s3, s4 and s5 respectively, and that the bucket sums add up to the partner's total outstanding. Both query variants should be run against the same data so they give the same results.